The element classes in DmsProtocol_V1 still use the old generic names: CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive, CHuddleAuxTransmit, and the CCT/CCTH/CCT2 beamforming microphone and speaker output types. They should use names that match the actual products: BMA2, D20, BMA CT, BMA CT-H, BMA 360, and plain Aux receive/transmit. Right now anyone reading or extending the protocol code has to translate between the two schemes. The container class's fields, constructor setup and public array properties should expose the product-named types. Property names and behaviour stay as they are, so existing callers keep working.

This container class holds one array and one UInt32 count per element kind. The constructor sets every count to zero and allocates an empty array of that type. Each kind also has a public array property, such as BeamFormingMicrophone, DialogMicrophone, HuddleAuxReceive and CT2SpeakerOutput. Ten of these arrays are typed with the old class names. The element classes themselves are being renamed to product names, so every reference to the old names here has to follow, or the file won't compile.

The mapping is as follows. CBeamFormingMicrophone becomes CBMA2Microphone and CDialogMicrophone becomes CD20Microphone. CHuddleAuxReceive and CHuddleAuxTransmit become CAuxReceive and CAuxTransmit. CCTBeamFormingMicrophone and CCTSpeakerOutput become CBMACTMicrophone and CBMACTSpeakerOutput. The CCTH pair becomes CBMACTHMicrophone and CBMACTHSpeakerOutput. The CCT2 pair becomes CBMA360Microphone and CBMA360SpeakerOutput. Other types stay put, for example CSpeakerOutput, CStandardMicrophone, CVoiceLift, CUsbReceiveExp and the Bluetooth types.

I'm changing the type names only. I'm keeping the field names (_CT2BeamFormingMicrophone and so on), the count fields, the property names and the region comments. I could rename the properties to match too, for example CT2BeamFormingMicrophone to BMA360Microphone. But those names are public API, and callers, serializers and probably UI bindings depend on them. Changing them would turn a type rename into a breaking change across the whole consumer surface. Keeping the old property names leaves a naming mismatch inside the class. I accept that for compatibility, and it can be a separate, deliberate step later.

The rename has to be consistent everywhere these arrays are built. In the payload parsing code, each kind checks its count with EnsureCountFits, allocates the array, and then constructs one element per entry before calling SetPayloadData. Those allocations and constructions have to use the new types. The private Set…Array helpers need the same update, and so does the reset routine that assigns sequential IDs (it notes that huddle arrays keep their own ID sequences). An array of the old type assigned to a property of the new type is a compile error, so the compiler should catch any site I miss. Reflection or name-based serialization that uses type names as strings would not be caught that way, so that needs a search. Serialized type names, such as in any type-tagged persistence, also still need a look.

The edge cases here are zero counts and wire compatibility. The constructor allocates empty arrays, and that stays the same apart from the element type. Nothing in this class changes the byte layout: the order of kinds and the counts are untouched. So a payload produced before the rename should decode identically afterwards, provided the renamed classes keep their own SetPayloadData and field order. That needs checking in their files.

For tests, I'd round-trip a payload containing each renamed kind with non-zero counts. The test should check that each element decodes into an instance of the new type and that IDs and counts match. A byte-for-byte comparison against a payload encoded earlier would pin down that the wire format didn't drift. A simple check that a freshly constructed container exposes empty arrays of the new element types covers the constructor path.